Whether a signed-in player is a play-money user is never taken from the server's login reply. So the Contact popup may offer the wrong support address, info versus care, for the account. The flag should follow the account that actually signed in, and the contact test should check this by signing in as each kind of account rather than forcing the flag by hand.

Right now the login handler parses the reply fields into the user, including AppVersionStatus when there are more than 8 fields. It then sends CREDITINFO and broadcasts LoginSuccess, but it never touches ModCommon.IsPlayMoneyUser. The Contact screen reads that flag to choose between the info and care mailto links. The test papers over this: Contact_ShowsVersion_AndOpensEachAddress sets IsPlayMoneyUser directly and resets it to false afterward. It therefore never shows that a real sign-in produces the right flag.

I'll set the flag in the login handler from the next field, index 9. Only an exact "1" counts as play money. The length check is independent of the one guarding index 8, so a shorter reply leaves the user as not play money. It also makes a second login reset the flag instead of leaving a stale true from the previous account.

On the test side, SignedIn takes optional email and password, defaulting to the existing player1 credentials, so other tests are unaffected. The theory then signs in as player3 and as player1 and expects info and care respectively. The manual set and reset go away. That pins down the login-to-flag path end to end. It relies on the test server or fake returning a 1 in that field for player3 and not for player1, which I'll need to check or set up.